Stopping the background polygon fetcher is unreliable. Shutdown closes the wait handle while the worker thread may still be using it, which can throw or fail. Also, a stop requested right after start can be lost, leaving the thread running. Shutdown should always end the thread cleanly.

Right now the constructor starts `_fetcherThread`, and `Run` sets `_running = true` only after it begins executing. If stop is called in the window before that, it clears `_running` and signals. `Run` then overwrites the flag with true and keeps looping, so the later `Join` could block indefinitely. Moving the assignment into the constructor, before `Start`, closes that race. The flag is then already true when the thread starts, and only stop ever clears it. The stop path also calls `_waitHandle.Close()` before `Join`. The worker may still be inside a wait on that handle, or about to wait or reset it, and using a closed handle probably throws an ObjectDisposedException on that thread.

The fix is to close the handle only after `Join` returns, when nothing else can touch it. I'll update the comment to say so. The early return when the thread is null or not alive stays as it is. Whether `_running` is volatile, so the worker sees the cleared flag, still needs a look. A test should call stop right after construction and assert that it returns and the thread is no longer alive. A second test should stop while the worker is waiting and check that no exception is raised.